The shared per-draw parameter struct, SeriesRenderParams, names most of its floats Scalar2 through Scalar7. Its 16-byte vector is called Opacity even though callers store texture or palette dimensions in it. Anyone writing brush, sprite or line geometry has to remember that Scalar2 is the viewport width, Scalar6 is the quad's left edge, and so on. Comments have to spell this out, and mistakes are easy. I want the fields and every call site to read as what they mean. The memory layout the shaders depend on and all rendering output must stay exactly the same.

In BrushGeometryWriter, every method that fills a SeriesRenderParams writes positional names. The viewport size goes to Scalar2 and Scalar3. The quad's extent goes to Scalar4 and Scalar5, and its origin to Scalar6 and Scalar7. The first method also stores the palette texture's width, height and their reciprocals into Opacity, for example (256, 1, 0.00390625, 1) for a 256x1 palette. Nothing in that value has to do with opacity. The comments beside these assignments exist mostly to translate the slot names back into meaning. One of them even refers to the origin as "(Scalar6, Scalar7)". The same pattern repeats in GeometryRenderer, ColoredSpritePass and DirectXRenderContext2D.

The need is readability and correctness of future edits, not a behaviour fix. The shader on Slot13 reads the buffer by byte offset, and the struct uses explicit FieldOffset attributes. So the field names are purely a C# concern. I can rename Scalar2 through Scalar7 to ViewportWidth, ViewportHeight, Width, Height, X and Y, and Opacity to TextureSize, while keeping offsets 24 through 44 and 96 untouched. The declared size stays 112. I'm leaving Scalar0 and Scalar1 alone. Their meaning varies by caller: Scalar0 carries pi in some paths and a rotation angle in the per-primitive texture path, and Scalar1 carries a line offset. A single honest name doesn't fit yet.

One alternative is to keep the struct and add named accessor properties over the scalars. That leaves two names for every slot and invites mixing them, so I prefer renaming the fields outright. Another is to split the struct into per-technique parameter types. That would touch the draw-call plumbing and the constant-buffer upload, which is far more than a naming problem warrants.

I have to keep two things exact. First, the rectangle convention differs between methods, and the rename must not hide or "fix" it. The first two fill methods set Y to bottom and Height to top minus bottom, which gives a negative height for an ordinary WPF rect. The per-primitive TextureBrush path sets Y to top and Height to bottom minus top, and only does so in that branch; otherwise those fields stay zero. Each assignment must move to its new name with the same expression. Second, GeometryRenderer compares renderParams.Width and Height against each rect to decide when to flush a sprite call. That comparison must follow the rename precisely, or batching changes.

Every reference to the old names has to change together. That means the struct itself, including IsEqualTo and GetHashCode, plus all four renderer classes, plus whatever other files touch these fields. The compiler will catch any leftover. Comments are a different matter. I'll update the ones in this file that mention Scalar6 and Scalar7. Comments elsewhere that still say "Opacity" or "Scalar" need a look so they don't point at names that no longer exist. Shader source probably names its constants independently, but I should check that no generated binding or reflection code looks fields up by name.

A test should pin the layout. Marshal.OffsetOf for ViewportWidth, ViewportHeight, Width, Height, X, Y and TextureSize should give 24, 28, 32, 36, 40, 44 and 96, and the struct size should still be 112. A second test should fill a rectangle through BrushGeometryWriter and confirm the parameter values, including the negative Height for a top-above-bottom rect. It should also check that IsEqualTo distinguishes instances differing only in X or Y.